The button and device association flows misbehave in several ways. A button with Scenario assigned only to its second channel never gets its old firmware upgraded. After the server rejects an apply, the client is told about a communication error and then also told the step completed. Associate-again accepts any known device, not just the one requested. A missing button or device ends in a null dereference instead of a clear error. Connections and cancellation sources are left open. Errors should end each flow cleanly, and both channels should trigger the upgrade.

The most visible bug is in the 1YP2 association path. The firmware-upgrade check tests `deviceConfiguration.Ch1Function == Device1YxxFunction.Scenario` twice, joined by `||`. Channel 2 is never looked at, so a button with Ch1 None and Ch2 Scenario skips `UpdateFirmware`. The second operand clearly should read `Ch2Function`. The existing test only covers a Scenario button on Ch1. I'll turn it into a theory with both channel layouts so the Ch2 case is pinned and a future copy-paste slip fails.

The next problem is in the three associate-device handlers and the 1YP2 handler. When the apply response has a `FailReason`, they log it and send `CommunicationError`, then fall through and send `Complete` anyway. The client gets two contradictory terminal messages. The fix is a plain `return` after each error send. That keeps the error path the same as the other failure branches, which already return after `sendError`/`SendError`.

Several spots can dereference null. `deviceScanner.SearchForDevice("1YP2", 20000)` can come back empty, and the result goes straight into `bluetoothService.Connect`. I'll check it, log a warning, send `AssociateButtonError.NoDeviceFound` and return, which matches how the other flows report a missing device. In the talvetor delete handler, `plantDataCache.GetDevice(request.ButtonId)` and `channel.AwakeAndConnect` can both yield null. That handler already reports failure by throwing `InvalidOperationException`, so I'll throw the same way, naming the button id when the cache lookup fails. Adding a new error channel there would be inconsistent.

Associate-again has a subtler flaw. It only checks that `GetDeviceBySerial(address)` is non-null, so a scan that finds some other registered device at that moment passes the check. I'll require the cached device's `Id` to equal `args.DeviceId`. Written as `?.Id != args.DeviceId`, it also covers the null case, because a null `Id` never equals the requested id. The reported error stays `NoDeviceFound`.

Then there is resource hygiene. Where `deviceUpdate` is null, the code throws "Cannot find configuration" while `deviceBt` is still connected, so I'll `Disconnect` first. The generic awake path overwrites `searchButtonCancellationToken` each time without cancelling the previous source. The earlier awake loop keeps running and the source leaks. Cancelling and disposing the old one before creating the new linked source fixes both. In the 1YP2 search, `CreateLinkedTokenSource` gets an inline `new CancellationTokenSource(TimeSpan.FromSeconds(120))` that nobody ever disposes, and its timer lives on. The same happens with the 60-second one. I'll hold each timeout source and its linked source in `using` locals. The explicit `Cancel()` calls stay where they are, because they stop the awake loop as soon as the firmware version or the device is in hand. The `using` scope then only handles disposal.

For tests, besides the two-channel theory, it is worth asserting that a failed apply produces the error and no `Complete` step. Associate-again should reject a scan that finds a different device's serial. A 1YP2 search that times out should give `NoDeviceFound` rather than an exception. I still need to look at whether the test harness can simulate an apply failure and a search that finds nothing. Callers of the talvetor delete handler probably already turn exceptions into failure responses, but that needs a check.